When an owner's MaxConnections changes, the pool is replaced. Any client still leased from the old pool at that moment is put back into the old pool when it is returned. Nothing reads that pool again, so the client stays open and is never disposed. Clients returned to a replaced pool should be closed, and they should still not count against the new cap.

Today the update branch of AddOrUpdate handles a changed MaxConnections by disposing the idle clients in the existing pool and creating a new SessionPool with a fresh semaphore. A lease that was open during the swap still holds the old pool. On release it adds its client to the old pool's Clients bag and releases the old Gate. That bag is no longer reachable from the dictionary, so the client is orphaned but never disposed. I want the old pool to remember that it has been replaced. I will add a volatile Retired flag and set it in the update branch before draining. On release, after the client goes into the bag, a retired pool drains and disposes everything in it. Releasing the old Gate stays as it is, so the new cap is unaffected.

Adding the client first and then checking the flag covers the race with the update branch. Either the updater's drain loop picks the client up, or the releaser sees Retired and drains it itself. I should still confirm the memory ordering holds up; the bag operations probably provide the needed fences. A test should lease a client, change MaxConnections for the same owner, release the lease, and assert that the client is disposed and never handed out again.